The feedback pop-up has several problems. Its title always reads "フィードバック", whatever language the rider has chosen, instead of the translated header. When the pop-up is shown without animation it is added to the screen but stays invisible. The title and question labels carry layout rules that contradict each other, so Auto Layout breaks some of them and the placement is unreliable. Picking a route from the suggestion list can crash if that list has already been released. The pop-up should be translated, visible either way, laid out cleanly, and stable.

ShowInView fills every label from the translation resources, setting lblTitle from MyshareLanguage.feedback_popup_header and the others from MyshareLanguage and MetaText. A few lines later it overwrites lblTitle with a fixed Japanese string. The comment above the label setup even says so. That override is why the header ignores the language. I will delete it and leave the translated value in place. I will also reword the comment so it no longer mentions an overwrite.

The visibility problem comes from InitiateControls leaving the view's alpha at 0. ShowInView adds this.View to the view passed in and only calls showAnimate when animated is true. With animated false, nothing ever raises the alpha. The overlay then sits over the screen at alpha 0, so it cannot be seen. The existing comments admit this rather than fix it. One option is to have InitiateControls start at alpha 1, but that would make the animated path pop in before fading. Another is to always call showAnimate, but that ignores the caller's choice. I will keep the animated branch as it is and add an else branch that sets this.View.Alpha to 1 at once. The comment on AddSubview then describes both paths.

In the layout, lblTitle has a CenterY constraint equal to the card's CenterY and also a Top constraint 20 below the card's top. lblQuestion has the same CenterY constraint and a Top 32 below the title's bottom. Both labels cannot share the card's vertical centre while the question hangs below the title. The CenterY rules also fight the Top anchors and the title's height limit of at most 60. Auto Layout can only satisfy this by dropping constraints. The Top chain is clearly the intended structure, since everything below hangs from it. So I will remove the two CenterY constraints and keep CenterX, Leading and Top. The comment will say the labels are centred horizontally and hang from the top of the card, one below the other. The width limits and the newWidth margin of 28 or 32 stay the same.

The crash is in the OnPopulateListVoice callback. It writes the selected value into txtRoute, or empty when the result is null, and then calls this.QuestionListView.DismissListView(). The lambda reads QuestionListView when it runs, not when it is created. If that field has been set to null in the meantime, the call throws. The updated comment names a memory warning or removeAnimate as what clears it; I still need to check those paths. A null-conditional call keeps the text assignment and simply skips dismissing a list that is already gone. Guarding the whole callback would wrongly drop the text update.

Other files change alongside this one: the stops pop-up's gesture and frame, the home container's child frame, and the ticker index. None of them touch this controller's API. I do not expect callers of ShowInView to change, since its signature stays the same. I should still look at whether anything relied on the hard-coded title, for example a UI test matching that string.

A test should show the pop-up with animated false and assert that its view's alpha is 1. It should assert that lblTitle.Text equals MyshareLanguage.feedback_popup_header. It should check that after layout the title's top sits 20 below the card's top and the question sits 32 below the title, with no unsatisfiable-constraint warnings. Finally, it should fire OnPopulateListVoice after QuestionListView has been cleared, and confirm that txtRoute gets the value and nothing throws.